The LF, HF and UHF reader configuration dialogs have no automated tests. I want tests that open each dialog from the main form, drive its controls such as tag type, read, block read/write and version, and check what it logs. That way reader behaviour can be changed without breaking it unnoticed.

The test harness module already has `WhenShown(Of T)`. It waits until a form of type T appears and then runs an action on it. It also has a way to find message boxes. Each reader dialog is modal, so a test has to register its handler before the button click that blocks. Writing that order out in every LF, HF and UHF test would be repetitive and easy to get wrong. I'll add `Dialog(Of T)`, which takes the opener and an action. It registers, through `WhenShown`, a handler that runs the action and closes the form so the modal call returns, and then calls `PerformClick` on the opener. The opener is typed as Object and the call is late-bound, so both a Button and a menu item can be passed. Without Option Strict this probably works, but it still needs a check.

The dialogs report results line by line in a ListBox. A small `Log` helper joins its items with "|", which lets a test compare a whole sequence or use EndsWith on the newest lines. The tests should cover several things: tag type lists that follow the firmware; read results with and without power, including the HF reinit; and block write then read, along with the length errors.